In the group-paper view-model, the two background loads (a paper's completion analysis and its answer-sheet detail) must clearly match the no-argument worker form of AsyncHelper.DoAsync. The project has to keep compiling cleanly, with unchanged loading behaviour, as nearby online-test code grows.

Both loads pass an anonymous method written as a bare `delegate { ... }` to `AsyncHelper.DoAsync<List<Exercise>>` and `AsyncHelper.DoAsync<AnswerSheetModel>`. C# lets a bare `delegate` with no parameter list convert to any delegate type whose parameters are not out parameters. So if `DoAsync` has, or gains, an overload whose worker takes an argument, these calls can become ambiguous or bind to the wrong overload. I think that is probably what this file now runs into, though I still need to check the `AsyncHelper` overloads to be sure. Writing `delegate ()` limits the match to zero-parameter delegates and settles it.

I could rewrite both as `() =>` lambdas, as the new `PaperListVM` does. But adding the empty parameter list is the smallest edit, and it leaves the bodies alone. Those bodies still set `IsLoading`, `IsError`, `CurrentPaperDetail` and `CurrentAnswerSheetDetail` exactly as before. Other bare-`delegate` calls to `DoAsync` across the project need the same look. A test should confirm that the project builds and that loading a paper still fills the analysis and answer sheet and clears `IsLoading`.